In UIBatchProcessEditor, the static field that holds the RectTransforms captured by SaveValue is called `args`. The name suggests method arguments and says nothing about what the field contains. When reading SaveValue and Do side by side, it is hard to tell that this is the saved list of source rects, paired by index with the target's children. The field should have a descriptive name, and behaviour must stay exactly as it is.

SaveValue resolves a transform from `url` (empty means this transform itself). It sets the static list to null, then fills a new list with each child's RectTransform as a reference, not a copy. Do returns early if the list is null. Otherwise it walks children by index up to the smaller of `obj.childCount` and the list's Count. For each pair where both rects are non-null, it copies values such as `anchoredPosition` from the saved rect onto the target child. The only problem is that the list is named `args`. I'm renaming it to `savedRects`, which says what it holds. A name like "copiedValues" would be misleading, because the doc comment says the list holds references, and I'm leaving that comment as it is.

The field is private and static, so every use is inside this class: the null reset, the allocation, the Add, the null guard, the loop bound and the index read. The rename is purely lexical. The null-guard semantics, the index pairing and the truncation to the shorter side all stay unchanged. This belongs with similar naming cleanups elsewhere in the UI scripts. Other files may still refer to the field by its old name, for example through reflection, so I'd grep for that, though a private field probably has none. For testing, it's enough to save from one instance and apply in another, then confirm the positions still copy across and that mismatched child counts still stop at the shorter count.